The in-transit platform screen shows a broken-image placeholder in its three image columns on every row when running under Mono. Rows that have no picture should show an empty cell instead. The confirm-arrival bottom strip should also be arranged so that it sits on top of the lower edge of the grid. Today its visibility and that of the checkbox column are switched by platform in the constructor, and that switching should no longer happen there.

Right now the constructor sets DefaultCellStyle.NullValue to null on imageColumn1, imageColumn2 and imageColumn3, expecting an empty cell whenever the value is null. Under Mono the grid paints its error image for a null image cell no matter what NullValue is, so every row shows the placeholder. Setting NullValue to some other image would also depend on how Mono treats null. I'll keep it simpler: each cell gets a real image that draws nothing. I'll add one static 1×1 Bitmap, NoImage, shared by all rows. In the row-filling method that sets textColumn9, checkBoxColumn1 and textColumn10, I'll assign it to all three image cells. Because the bitmap is shared, there are no per-row allocations and nothing to dispose per row. The old NullValue line then has no purpose, so I'll drop it.

The constructor also sets checkBoxColumn1.Visible and bottomPanel.Visible based on whether the platform is ArrivalPlatform. I'm replacing that with bottomPanel.BringToFront(), so the panel is drawn over the bottom of the grid rather than docking beside it. I'm not sure anything else still hides these controls on the delivery platform, so that needs a check. The galdalor.Client.Model using is unused, and I'll remove it. A test should fill rows on both platforms and check that each image cell holds a non-null image.